Several editor classes in the StormSewer support code still call Commit through an explicit cast of ListViewEditorModel to ICommitModel. Other casts, to IProjectApplicationModel and ISynchronizableEditorModel, also look redundant. The casts clutter the code and hide the real types. The calls should read plainly, with behaviour unchanged.

Right now SynchronizeToLibrary and ExportToLibrary in this class first commit pending list-view edits with ((ICommitModel)ListViewEditorModel).Commit(), then pass the element id to SynchronizableElementEditorModel. The explicit cast probably dates from when the property's declared type did not expose Commit. Neighbouring classes get the same cleanup, so the property type probably now includes ICommitModel, directly or through inheritance. That makes the cast a no-op at compile time. I'll call ListViewEditorModel.Commit() directly.

I'm leaving the IDomainElementEditorModel cast for ElementId alone, because I'm not sure that member is reachable without it. The order stays as it is, commit before synchronize or export, so unsaved edits still reach the library. This cleanup only works if it compiles. If Commit were hidden or explicitly implemented, the build would fail, so that needs a check. No new test is needed. Existing library sync and export tests should still show edited values being written.